This form needs to work with DevExpress rich-text editing, print preview and barcode printing. Today it only has namespaces for the grid, editors and basic printing. That blocks the printing and document features being built across the Almacenes and Productos screens.

The file currently imports the DevExpress grid namespaces (columns, card, grid views and view info), along with LookAndFeel, XtraEditors and XtraPrinting. It has nothing for rich-edit documents, the print preview surface or barcode symbologies. The work across the project is to bring in RichEdit, print preview, barcode, reports, charts and spellchecker capabilities in several forms. This form needs the rich-edit, preview and barcode pieces, so I'll import DevExpress.XtraRichEdit, DevExpress.XtraPrinting.Preview and DevExpress.XtraPrinting.BarCode.

I'll use plain using directives rather than fully qualified names, since that matches how the file already references DevExpress. One thing to watch: new namespaces can make short type names ambiguous, for example the printing and preview types against existing names. That still needs a compile check. The project also has to reference the matching DevExpress assemblies at the same version as the existing grid and editors. The test is a clean build, then opening the form and confirming that preview and printing still behave as before.